Several methods in the GL context and effect code use placeholder local names such as flag, text, text2 and text3. They say nothing about what the values mean: whether a context was made current, whether a sampler or parameter was found, whether any uniform buffer was uploaded, or whether the program binary cache is in use. This makes the code hard to review and easy to misread. The locals should have names that describe their role. Behaviour, control flow and error messages must stay exactly as they are. This is a readability cleanup only.

Each method in this file that I am looking at keeps a boolean named flag, and the shader compile path also uses text, text2 and text3. In CleanInputLayouts, flag records whether context.MakeCurrent succeeded. It gates both DeleteVertexArray and the final ReleaseCurrent. In AssignSamplerState and in the parameter-declaration branch, flag means a slot was found in slotsByName for at least one pass. If it stays false, a GraphicsException is thrown ("No such texture resource: " or "No such parameter: "). In FlushBuffers it means at least one dirty range was uploaded, and that triggers the trailing UploadUniformBuffer(0, null). In the compile loop, text holds CacheKeyPrefix. flag is "prefix and binaryCacheFolder both non-null". text2 and text3 are the source and platform hashes read from the cached JSON metadata.

The problem is not a bug. The same generic name means four different things across one file. The compile loop is the worst case, because flag changes meaning halfway through: it starts as "caching is possible", is set to false when the loaded program comes back negative, and at the end decides whether to write the cache. A reader has to trace the whole loop to learn what it means.

My plan is a pure rename. madeCurrent fits the MakeCurrent result. found fits both lookup loops. uploaded fits FlushBuffers. useCache fits the compile loop, and it still reads correctly after it is cleared on a negative program. prefix replaces text, and cachedSourceHash and cachedPlatformHash replace text2 and text3, so the comparison against sourceHash and platformHash reads directly. I considered restructuring a bit more, such as splitting the cache handling into a helper or using early returns in the lookup methods. The surrounding code suggests this is possible. But that would alter control flow in code with subtle ordering. For example, dirtyRanges is cleared before each upload, and ReleaseCurrent runs only when madeCurrent is true. I want a change that reviewers can confirm has no effect on behaviour, so I leave the structure alone.

Edge cases come down to scoping. The parameter-declaration found lives in an else block and does not collide with the one in AssignSamplerState, since they are in different methods. In the compile loop, useCache is declared inside the per-pass loop body, so each pass recomputes it as before. I need to check that no new name shadows a field or another local in the same scope. I also need to rename the use of text in the ChildPath call to prefix, not just the declaration. Strings stay byte-for-byte: the exception texts, "binary-format", "source-hash", "platform-hash", "pass-#", and the MakeCurrent tag "GLContext.InputLayoutCleanup".

Nothing outside these methods refers to these locals, so no callers change. The same kind of cleanup is happening in other files, where single-letter parameters get names, but that work is independent. Some remaining odd identifiers, like the range fields ajjg, mat and ajjh, or agdi, are outside this scope, and I leave them alone.

For tests, the goal is to pin down the behaviour the rename must not disturb. An unknown sampler name should throw with "No such texture resource: " followed by the name. An undeclared parameter should throw with "No such parameter: ". FlushBuffers should issue the final zero-buffer call only when some range was dirty. A cache hit whose format and both hashes match should load the binary. A cache miss should compile and write the cache only when a prefix and a folder exist. Existing tests around effect compilation should probably cover most of this already, so passing them unchanged is the main signal.